The two private helpers that build the collection and sources record sets each store their result in a local `rs` and then return it. The temporary adds noise without adding value. Please tidy these methods so they read directly. Behaviour must stay exactly the same.

Right now `GetCollectionRS` calls `MIRecordSetFactory.CreateCollection` with a new `MICollection("Sources")`, assigns the result to `var rs`, and returns it. `GetSourcesRS` does the same with `MIRecordSetFactory.Create`, passing "Sources", the filtered `_sourcekeys.Values` (only those where `IsAvailable`), and `MIRecordSetFlags.None`. In both methods the local is used only once, straight after it is set. Returning the factory call directly removes that pointless indirection.

I am not turning these into expression-bodied members. That would be a larger stylistic shift than the rest of this region seems to use. I am also leaving the arguments, the filter and the flags untouched, so nothing about evaluation order or the resulting record set changes, and the methods are private, so no caller needs attention. The existing tests, if any, that cover the source listing should pass unchanged. A test worth having checks that the sources record set contains only available sources.